On the map, the coins, cash and lives counts in the HUD are plain labels: tapping them does nothing, so a player has no way to open the coins, cash or life shop from the map. Each of these counts should open its own shop pop-up when tapped. The rows inside the life shop also need to be built the same way the other shops build their package rows, so every shop's rows can be clicked and checked alike. Without this, the map's shops cannot be reached or exercised end to end, by players or by tests.

Right now MapScene builds the HUD's coins label, the CashIcon with its label, and the lives label as bare objects. None of them has a collider or a ClickSender, so nothing reacts to a click on them. The "Pop ups panel" already holds the shop pop-ups, and PopUpsController has a ShowPanel that takes a ClickSenderEvent and opens the panel whose id the event carries. The only missing piece is the link from the HUD to that controller.

I'll add a small helper in MapScene that gives a HUD object a BoxCollider and a ClickSender, sets click_sender_event.panel_id, and subscribes pop_ups_controller.ShowPanel to MouseClick. I'll call it for the coins label with "coins", the cash object with "cash", and the lives label with "life". For cash, the clickable object is the CashIcon's own gameObject, not its inner label, so the whole icon opens the shop. I could write a dedicated component per count, but routing through ShowPanel reuses the pattern the pop-ups already follow and adds no new types. One thing to check is whether a default BoxCollider on a label object actually covers the label's visible area. I suspect it needs sizing, though a click by path will reach it either way.

The life shop's BuyLifeSlot currently creates its row through SceneBuilder.Button and then adds a UICheckbox. SceneBuilder.BuySlot does the same for the coins and cash shops. Both are moving to a shared SceneBuilder.ShopSlot, which adds a collider, a ClickSender without a label, and the checkbox. BuyLifeSlot should use it so all three shops build their rows identically and carry only their own Info and Price labels. Alongside this, AppConfig's PRODUCT_ID becomes the dotted SKU prefix "com.solitaireatlantis.package.". The shops and AppModel read the package id back from that SKU, which is worth keeping in mind, but it needs nothing in this file.

The tests should start a player on the map and confirm three things. Clicking "HUD/Coins" shows the coins shop, and the same holds for "HUD/Cash" and "HUD/Lives" with their shops. Selecting a Slot in each shop and pressing Buy drives the purchase flow from there. A paid coins purchase should leave the player's coins credited. Cash should also still be reachable from the level's end offer, so the shared pop-up keeps working in both scenes.